Two Saral API calls in this file each build a new HttpClient for every request and never dispose it. Under steady use this leaves connections and sockets open, which can exhaust resources on a busy server. Each client should be released once its call finishes, whether the call succeeds or throws, and the return value and error logging should stay as they are.

Both methods create an HttpClient inside the try block, set BaseAddress to _Saralbaseurl and add the Authorization header, make the call, and log failures through LogWriter.WriteLog in the catch. The client is a local of the try block and is never disposed, so every call leaves its handler and any pooled connection to the garbage collector. The fix in each method is to declare the client as null before the try, assign it inside, and dispose it in a finally guarded by a null check. The check matters because the constructor or an earlier line could throw before the assignment.

A using block would also work, but it would either move the logging catch inside the using or wrap the whole try. The finally keeps the existing control flow, and the first method still returns apistatus after the block. A single shared static client is probably the better long-term design, but it changes lifetimes and header handling (the DefaultRequestHeaders are set per call), so I'm not doing that here. The same leak exists in the Symphony and ORBIS callers, so those get the same treatment, and the ODIN service client is closed, or aborted when the call throws. Any test should check that the client is disposed on both the success and exception paths, and that apistatus is unchanged.